Several spots in the code still carry casts that do nothing, such as casting the result of GetComponent<T>() back to T, or a temporary that is returned at once. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In the bonus setup, the first tuple in the spots array wraps keys.transform.Find("LeftBox").GetComponent<Collider>() in an explicit (Collider) cast. GetComponent<Collider>() already returns Collider, so that cast is redundant. The same pattern shows up elsewhere: a GetComponent<UISprite>() result followed by "as UISprite", and local variables that exist only to be returned. I am removing these as one cleanup pass.

The (Component)keys cast has to stay. The array's element type is the best common type of its tuples. Without that cast the middle element would probably be inferred as the concrete type of keys rather than Component, and the later Concat with the (spot, (Component)boxes, name) tuples expects Component in that slot. The array should still come out as tuples of Collider, Component and string. A test here mainly means the code still compiles and the tap targets "OnPressedLeftBox", "OnPressedRightBox" and the numbered box handlers are still wired the same way.